Under Mono, our entity forms break while someone is still typing a number into a bound text box. Emptying the box, or typing a half-finished value such as "-", makes the binding throw out of TextChanged. Amounts shown with group separators, such as "1,130.00", also fail to parse. We want Mono to behave as .NET does. The record keeps its current value until the text parses, and separated numbers are accepted, so users can edit amounts freely and still save.

This base form has no hook into its bindings now. Each Text binding parses straight from the control, and Mono's Binding throws from TextChanged when TypeDescriptor's converter rejects the text. That happens with an empty string bound to a non-nullable decimal, a lone "-", or "1,000.00", which the decimal converter refuses but .NET's binding tolerates. I could patch each form or each text box, but the bindings all live under one form. So in OnLoad I'll walk the control tree recursively and attach a Parse handler to every binding whose PropertyName is "Text". The handler first tries the converter for the underlying type in the current culture. If that fails and the type is IConvertible and not an enum, it tries Convert.ChangeType, which accepts separators. If that also fails, it puts back the bound item's current property value, read from BindingManagerBase.Current via BindingMemberInfo.BindingField, so the record keeps what it had.

Some cases are left alone. Strings and object targets pass through. A blank string bound to a nullable type also passes through, so clearing a nullable field still means null. Enums are skipped in the fallback. The paid-out test should set the subtotal to "1,000.00", then type "", "-", then "1,130.00" into the amount box, and assert the saved values are 1000, 130 and 1130. The save-and-close tests should also assert the form actually closes. The customer tax-profile combo probably needs OnPropertyChanged so its change reaches the record without relying on validation.